The helper tests currently rely on the SpyBotVeto library just to find the desktop folder in the quick-scan check. Nothing there covers the installer's command-line parsing at all. The tests should stop depending on that library and use the framework's own folder lookup instead. They should also pin down how installer arguments turn into page flags, the delay in minutes and the query string of extra variables. They should also confirm that missing or malformed arguments are rejected.

The quick-scan test asserts that the desktop is among the folders to scan by calling SpecialFolders.GetPath(SpecialFolder.Desktop). That call is the only reason this file imports SpyBotVeto. I will use Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory) instead, which drops the import. DesktopDirectory is the file-system folder, which is what ScanType should be listing. The exact path ScanType builds probably still needs a look, in case it differs, for example by a trailing separator. The Temp and drive checks stay as they are.

I am also adding a test for CommandArguments. It feeds a mix of tokens: "ds#5", "cup", "dp#10" and the plain pairs "a=1" and "b=2". ParseArguments should succeed. Vars should be built as "?a=1&b=2". CancelUninstallPage and DelayPage should be set while CancelInstallPage stays off. DelayPageMinutes should come from the "dp#" number, here 10. The edge cases to pin are a null argument array and a non-numeric delay such as "dp#soon", and both should make ParseArguments return false. I am assuming CommandArguments lives where this file can already reach it. If it does not, an import is needed.